During a Deathmatch event, when a player destroys an equipment drone, the game leaves a broken equipment drone object in the world. That wreck should not appear, since drones lost during the event are restored when it stops. The test should check this.

In this test a player hits a drone for 500 damage, and then the Deathmatch event is stopped with "stop_event Deathmatch". After that, the test checks that the game says "Broken items and lost drones are restored." and that the fragile items come back. Nothing checks what the drone's destruction leaves in the scene. When an equipment drone dies, the game normally spawns a broken drone interactable. During the event that leftover is unwanted, because the drone is given back afterwards. If the wreck stayed, a player could end up with the restored drone and a repairable broken one as well.

The check I want right after the killing hit is that no GameObject named "EquipmentDroneBroken" exists, using Object.FindObjectsOfType<GameObject>(). Matching on the exact name is somewhat brittle, since a spawned prefab may get a "(Clone)" suffix. I should make sure the name really matches what spawns; otherwise this assertion passes trivially and pins nothing down.